The relief valve calculator form still refers to the calculation item, calculation table type and form style through older nested enum names. The rest of the project is moving to a flat set of shared names, so this form no longer lines up with it and may stop building. The form needs to use the project's current shared identifiers for which unknown is being solved, which calculation table opens, and which window style it registers. Its behaviour for users should not change: the same validations, messages, table and solved value as before.

The form reads CALC_ITEM in several places. Near the top it rejects solving for outlet pressure when the selected relief valve's EQ is 19. It then maps the item to calc_item_txt as "CG", "Q", "P1" or "P2", or shows "No Item Selected For Calculation." and exits. Each input check is skipped when its own value is the unknown. The pin <= pout test is waived when the unknown is inlet or outlet pressure. Every one of these comparisons goes through FNCT_CALC.CAL_ITEM.CG, .Q, .P1 or .P2. The table button sets calc_table_idx from FNCT_TABLE.CALC_TABLE_TYP.RELIEF, and the load code sets APPFORM(37).STYLE from FNCT_CONST.FNCT_FORM.RLF_STYLE.

The cause is a naming consolidation across the project. Other forms are changing at the same time; the device viewer, for example, is moving its Select Case from DEV_TYPE_* to TIDX_* and qualifying PIPE through FNCT_PROP. This form still uses the nested enum paths, so it will break or drift once those paths go away. The fix is to point every reference at the flat names: CALC_ITEM_CG, CALC_ITEM_Q, CALC_ITEM_PIN and CALC_ITEM_POUT for the calculation item, FNCT_TABLE.CALC_TABLE_RLF for the table, and FNCT_FORMS.SHARE_STYLE_STA for the form style.

One option would be to keep the old enums alive as aliases so this file needs no edits. I would rather not, because two spellings for the same value would hang around indefinitely and invite mismatches. It is better to reference the shared names directly, the same way the other forms are being moved. I am keeping the edit purely nominal, with no reordering of the validation chain and no rewording of any message. That way, any difference in behaviour can only come from the values behind the names.

Those values are the risk, so I want to check them. CALC_ITEM is set elsewhere, probably by the option buttons that choose the unknown. It has to be assigned from the same flat constants, or every Case here silently falls to "No Item Selected". The P1/P2 distinction matters most, because of the EQ 19 guard and the pin <= pout waiver. CALC_TABLE_RLF must select the same relief table that CalcTable built before. The style is the least obvious. RLF_STYLE becomes SHARE_STYLE_STA, a name that does not say "relief", so I need to confirm it is the style CalcRelief is meant to register. The form is placed as index 37 through Place_Form, and whatever reads APPFORM(37).STYLE has to behave as before.

Beyond this file, every other reader of CAL_ITEM, CALC_TABLE_TYP and FNCT_FORM probably needs the same treatment. That includes the code that sets CALC_ITEM and the CalcTable side that switches on calc_table_idx. A project-wide search for the old qualified names should come back empty once everything builds.

Tests should pin down the mapping from each selectable unknown to calc_item_txt. Outlet pressure with an EQ 19 valve must still give the "Does Not Support The Calculation Of The Outlet Pressure" error. A zero CGCALC must be accepted only when CG is the unknown, and the same goes for pin with inlet pressure, pout with outlet pressure and Q with flow. pin <= pout must be tolerated only when solving for inlet or outlet pressure. The table button should open the relief table, and the form's registered style should match what other code expects for it.